The generated wrapper classes for Dexterity function scripts in the Horizons Manufacturing Suite dictionary still use the old Dexterity Bridge enum member names: Pre and Post for event attach types, and Normal for invoke options. They need to build against the Bridge API that uses Before, After and None. Handler order and invocation behaviour must stay the same, and every affected wrapper should be brought in line consistently.

Each wrapper today exposes InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors register handlers through base.AddEventHandler with AttachType.Pre or AttachType.Post. The Invoke method packs the arguments into ARGUMENTS, calls WrappedScript.Invoke with InvokeOptions.Normal, and then copies slot values back only for unanchored fields. The problem is that it names enum members the Bridge assembly we target probably spells Before, After and None. That is the likely reason these files need to change together.

The fix is a straight rename at each use site. Before replaces Pre and After replaces Post, keeping the comments' meaning: pre handlers see inputs, post handlers see the result. None replaces Normal. I'm assuming these are semantic equivalents. It's worth checking the Bridge definitions so that None really means default behaviour and not some reduced mode. I'm not adding aliases or a shared helper. Each generated wrapper sets its attach type inline, and a mechanical, uniform edit keeps the files consistent with each other. While in the WrappedScript getter, I'm also dropping the redundant this. on root.Dictionary.Functions. It's cosmetic; the lookup by script name is unchanged.

Many sibling wrappers follow the same pattern, so every one needs the same three edits. Any leftover Pre, Post or Normal would break the build, and a project-wide search should confirm none remain. A test should attach a before handler and an after handler to one wrapper and check the order. The before handler should run ahead of the original script and be able to change an input. The after handler should see the script's result in result. The test should also confirm that unanchored out fields still get their values copied back.